The boss and set-piece scenes build their own copies of things the shared level already places, and the results collide. The stone boss lays a second, shorter conveyor. The lava and jungle bosses make their own crystals and pylon. The water planet's ship and generator sit on top of the pieces and enemies in the early stretch. The jungle boss's eggs hatch nothing, its melee trigger gets in the way of the player's kick, and the water boss's drones appear on the boss. Each boss scene should use the level's own pieces and enemies and play cleanly without overlaps.

Right now each boss hook builds its own props. The lava boss gets a local SpawnNearThePlayer with three EmergingCrystal children. The stone boss gets a belt from level.Ground at x 0 and 18 wide, so x -9 to 9, with its own SurfaceEffector2D and ConveyorLogic. The jungle boss gets a sprite pylon with a MoveToPointThis and a single point at y 3. Meanwhile the pieces builder already places CrystalSpawn, Conveyor, Pylon and PushPlatform under Level, and PlatformerLevels.Level runs it before the scene's hook. So these scenes end up with two of each, and the copies overlap. The fix is for the hooks to look the pieces up with level.Root.Find by name and take the component they need. Rebuilding them better here would only keep the duplication.

For the stone boss, the belt it expects has to start under the saw. I'll have the pieces place the conveyor from x -9 to 26 rather than 6 to 26, and fix the doc comment to match. The jungle pylon moves to x 34 in the pieces, which is where the boss doc already puts it. Because the piece's pylon has several points, "came up" now means it reaches its first point, not y 3.

The drones are handled the same way. The local Drone(bool) builder duplicates what the enemies builder offers, so Drones now takes PlatformerEnemies.LightningDrone() or PlatformerEnemies.GunDrone(true) as the pool's prefabFly. I'm reading the true as the in-pool form, but that needs a check. The jungle boss's CleshSpawner was a bare EnemySpawner with no prefab, which is why the eggs hatched nothing. PlatformerEnemies.Spawner with Clesh() and a limit of three gives the eggs something real to hatch, and it stays unspawned until they call it. The water boss stands at x -12, so bounds starting at x -16 let its lightning drones come in on top of it. Moving the bounds to start at -9 keeps them clear.

The jungle boss's melee trigger currently sits on the boss body itself. I suspect the player's kick raycast hits that wide trigger and never reaches the body. I'll move the reach to a MeleeReach child on layer 2, Ignore Raycast, so the kick passes through to the CircleCollider2D. The reach also grows to 9 wide.

The pieces now stand between x 5 and 28, and the checkpoints are at 30 and 60. The water planet's set-pieces have to move past them. In WaterPlanetStart the robot stays at x 6, but the ship moves past the second checkpoint: console 64, door 72, hold 78, elevator 88. WaterPlanetPart2 moves everything past the first checkpoint: generator 34, spawners 38, elevator platform 64, camera point 52, turret 44, door 50, and drone bounds 48 to 64. The push platform goes to 64–74 in the pieces, and the enemies' spots are also moved to clear their scenes' pieces.

One edge case: Find returns null if a scene's pieces don't name the object exactly, and the hook would then fail on GetComponent. The names have to match the pieces' list (Pylon, CrystalSpawn, Conveyor). The tests need to follow these moves. The water start test should put the player at 64 and 88. The jungle pylon test should compare against PylonPoint0's height. AliveDrones should also exclude drones that are IsDied, since a downed drone stays until its death effect ends. The stone boss's longer belt carries the player further, so the first camera check needs a little more time, about 3.6 seconds.